When raycast hits are sorted and some receivers have no sorting proxy, the order comes out inconsistent and can depend on input order. Hits without a sorting proxy should reliably sort behind every hit that has one, so the front-most receiver is picked predictably.

Right now the comparer returns 0 as soon as either hit lacks a sorting proxy. That makes a proxy-less hit "equal" to everything. If B and C differ by sorting layer but both tie with A, the comparison is no longer transitive. Sort algorithms give no guarantees with such a comparer, so the resulting order can shift with the input order. Returning 0 is also the root issue: no choice of layer rules can repair it while an unproxied hit ties with everything.

I'll query both proxies up front and, when either is missing, order by whether each has one: hasProxyB.CompareTo(hasProxyA). A hit that has a proxy then compares as in front of one that doesn't, two proxy-less hits tie at 0, and the result flips sign when the arguments swap. This matches the "in front" direction the existing layer checks describe. One side effect is that GetSortingProxy is now always called for b. That looks harmless, but its cost is worth a glance.

A test should sort a mixed list in several input orders and check that proxied hits always come first with stable layer ordering. It should also check that compare(a,b) equals -compare(b,a).